In GuildGiftDlg, the grid setup and the gift-adding routine both use a local variable with the generic name "list". That makes it harder to tell what each collection holds. Give the locals names that describe their contents, with no change in behaviour.

Two methods in GuildGiftDlg build a local List<object> called "list". In the grid setup it is an empty collection passed to _grid.Init together with the item template. In AddItems it gathers a new GuildPresentItem for each gift entry, copied so rows never share objects with GuildPresent, and then goes to _grid.InsertRange at index 0. Because both use the same vague name, a reader has to trace each one to see whether it holds empty initial rows or gift rows. I'm renaming them emptyRows and giftItems. That is a pure rename; nothing about Init, InsertRange, or the copy semantics changes.

I'm keeping the redundant Clear on the freshly created list and the gridItem declared outside the loop. Removing or restructuring them would go beyond a rename. Both locals are method-scoped, so no other file needs to change. The compiler will catch any reference I miss. A test only needs to confirm that the grid still starts empty and that AddItems still inserts one row per gift at the top.